The project still builds against the old standalone Ribbon library (Microsoft.Windows.Controls.Ribbon) and carries a pile of dead using directives. These include System.Web.Mail and unused Xceed namespaces. We want the windows on the Ribbon that ships with the framework and the stale imports gone, so the project compiles cleanly without the legacy references.

This file imports Microsoft.Windows.Controls and Microsoft.Windows.Controls.Ribbon, which come from the old out-of-band Ribbon assembly. The MainWindow partials elsewhere derive from Microsoft.Windows.Controls.Ribbon.RibbonWindow, and the framework now provides the same control set under System.Windows.Controls.Ribbon. I'll switch the import here to System.Windows.Controls.Ribbon. I'm dropping Microsoft.Windows.Controls entirely rather than mapping it, because probably nothing in this file still needs it. I'm also removing System.Web.Mail, which is obsolete, along with the Xceed Export, Converters, Validation and Markup namespaces, which appear unused.

The same swap has to land in every MainWindow partial and in the XAML namespace mappings. Otherwise the base classes disagree and the partial declarations won't compile. I still need to check whether any removed namespace was used through an extension method or a type name I haven't spotted. A full build is the real test, along with opening the main window to confirm the ribbon still renders and its commands still fire.